The control screen's recording group shows nothing while the drone records. There is no visible timer, so the user cannot tell that recording is running or how long it has gone on. The screen should show an elapsed minutes:seconds readout in the recording group, starting at 00:00.

The scene builder fills the control screen and sets its fields by reflection. It never puts anything into the object held in the screen type's `recodingGroup` field, and I keep that odd spelling because the field lookup goes by that name. `RecordGroup` now writes `recordingTime` as mm:ss into the first `Text` it finds through `GetComponentInChildren<Text>()`. It only does this while counting, between `StartRecord` and `StopRecord`. So the group needs the component and a child label. I read the existing GameObject through the screen type's field and call `AddComponent<RecordGroup>()` on it. Then I add a "RecordTime" label under it with "00:00", which is what shows before the first update.

I use the field the screen already has rather than building a new object, so the controller's references stay intact. The cast assumes the field holds a non-null GameObject once `Fill` has run, and that probably still needs a look. A test should build the scene and check that the recording group has a `RecordGroup` and a child `Text` reading "00:00". It should then start recording, set `recordingTime` to 75, and check that the label reads "01:15".